The lookup table entity cannot record which commodity it belongs to. The database has a nullable commodity foreign key on the lookup table, but the business object neither loads nor saves it. Code that needs to reach a lookup table's commodity, or filter lookup tables by commodity, has no mapped column or association to use.

The lookup table class in Lorrania.BusinessObjects, a LINQ to SQL entity, currently maps no commodity key and no Commodity reference. That leaves the nullable Int column unmapped and the related Commodity out of reach. I am adding the column the same way as the other mapped keys I am adding alongside it, such as GeneralLedgerAccountTypeFK on the payment method. There is a nullable int backing field with UpdateCheck.Never, plus an EntityRef<Commodity> behind an Association whose ThisKey is CommodityFK and OtherKey is CommodityPK, with IsForeignKey set. I follow the established pattern rather than exposing only the raw key, so queries can navigate from a lookup table to its Commodity.

The key setter throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. The reference setter keeps the key in step, setting it from value.CommodityPK or to null when the commodity is cleared. Both setters raise the usual changing and changed notifications. I am not adding a reverse collection on Commodity. Whether Commodity already exposes one, and whether the association name must match it, still needs a look. A test should check that assigning Commodity updates CommodityFK, that assigning null clears it, and that setting CommodityFK after Commodity is loaded throws.